Reloading the image resource dictionary leaks GDI bitmaps. The old cached images are dropped without being released, and each resource bitmap is copied, then abandoned. On a long-running device this exhausts handles. Both the cached bitmaps and the temporary resource objects should be freed promptly.

Right now, when imageResourceDictionary already exists, the code calls Clear() and sets it to null. The Bitmap objects in it are never disposed, so their native GDI handles wait on the finalizer. The fill loop has a second leak. It calls ResourceManager.GetObject for each Bitmap entry, which probably returns a fresh Bitmap each time. That object goes straight into new Bitmap(...), and the original is never released. Every reload therefore orphans two bitmaps per entry.

I will dispose each value before clearing the dictionary. In the loop I will keep the resource in a local variable, copy it, and dispose the local once the copy exists. I keep the copy rather than storing the resource object directly, because a copy does not stay tied to the resource stream. One thing still needs checking: no caller should hold a cached bitmap past a reload, because those bitmaps become disposed. A test should reload several times and confirm that the bitmaps from the previous load are disposed while the new entries are still usable.